Loading a data unit from an XML file produces nothing useful today. Names come back empty, every type and index reads as 0, and the Connection and Data elements under the root seem to be skipped entirely, so no destination is ever found and nothing is sent. Restoring a serialized unit also drops its nested sub-units. The unit built from a serializer object should also be constructed the same way as the sub-units. Files and serialized data should round-trip faithfully, including nested units and the connection destination, so saved configurations can actually be reused.

The XML reading path fails in two separate ways. ParseXML walks the element it is given plus its siblings and only acts on elements named "Connection" or "Data". The caller passes xnRoot, the document's root element. Any Connection or Data elements probably sit under the root rather than beside it, so the loop never reaches them. sDestination stays null, and since the unit is sent only when the destination is non-empty, nothing goes out. I will pass the root's first child instead, cast to XmlElement, and reword the comment so it says the walk starts at the root's first child.

The second fault is in how child values are read. ParseXML2SubUnit and the matching block in the top-level parser read Name, Type, Value and Index with XmlNode.Value. On an element, Value is null, because the text sits in a child text node. Convert.ToInt32 on a null string quietly returns 0, which is why every type and index comes out as 0 and every name and value comes out empty. InnerText is the right property here. The comment says the two copies of the type 14 handling must stay in sync, so I will change both places the same way and not fix only one.

The serializer side has a similar silent null. In the FoamTypeDataUnit case, arg_oValue is cast with `as FOAMSerializer`. The stored payload for a nested unit appears to be the list of SerFoamData, so the cast gives null and EnumFoamSer gets nothing to walk. The sub-unit is still inserted, but it is empty. I will wrap the list in a new FOAMSerializer with Data set to it, so the existing EnumFoamSer can be reused without adding an overload. I should check how nested units are written, to confirm that the stored value really is a List<SerFoamData>. Otherwise this cast would also yield null. The top-level conversion from a FOAMSerializer builds its unit with the parameterless constructor, while sub-units use CsFoamDataUnit(true). What that flag does is unclear to me, but a unit rebuilt from serialized data should probably be created the same way as its sub-units, so I will pass true there as well.

There are edge cases to consider. xnRoot.FirstChild may be a comment or processing instruction rather than an element. In that case the `as XmlElement` cast gives null and the loop exits at once, quietly doing nothing. That is no worse than today, but I need to look at how the loop moves to the next sibling: if it casts NextSibling the same way, a comment in the middle would end the walk early. Type still goes through Convert.ToInt32 with no checks, so non-numeric text now throws FormatException instead of silently becoming 0. The existing comment already documents that behavior, so I am keeping it. A missing Index still defaults to 0.

No callers outside this file need to change. The public behavior stays the same apart from actually working.

Tests should cover three things. First, an XML document whose root contains a Connection element and several Data elements, including a type 14 nested unit with its own children. The parsed unit should have the correct names, types, values and indices, and the destination should be set from the last Connection. Second, the same document with a leading comment, to pin down the first-child behavior. Third, a serialize and deserialize round trip of a unit containing a sub-unit, asserting that the sub-unit's elements survive.